Several public names in the Windows client are misspelled: the ServiceManager event `LoadOulookContactsChanged`, the `Recplaces` property on the intercept-call event args, and a private handler named `OnContactserviecStarted`. The names should read correctly (Outlook, Replaces, ContactService) so the code is easier to search and read. Behavior should stay exactly as it is.

In this view model, the subscribe and unsubscribe regions attach `OnLoadOutlookContactsChanged` to `ServiceManager.Instance.LoadOulookContactsChanged` and detach it again. The misspelling comes from the event declaration on ServiceManager, so I fix it there. ServiceManager raises the event in two places: when the contact service starts, with the stored LoadOutlookContacts setting, and when that setting is changed and saved. Both raise sites and every `+=`/`-=` pair have to move to `LoadOutlookContactsChanged` together, or the build breaks. I am renaming instead of adding a correctly spelled alias, because a second event would split subscribers across two events and raisers across two names.

The `Recplaces` property on `InterceptCallEventArgs` gets the same treatment. Its constructor parameter is already spelled `replaces`. I update the consumer that passes it to `InterceptCall`, and the MPK test that reads `e.Recplaces`. The private `OnContactserviecStarted` and its wiring on `ContactService.ServiceStarted` become `OnContactServiceStarted`. XAML, reflection, or string-based bindings to these names probably don't exist, but I still need to search for them. The existing MPK pickup test should compile and pass after its `e.Recplaces` read is updated, which shows behavior is preserved.